Several static classes, this one included, log through a needless step. Each log call first stores its value in a throwaway local and then logs that local. The locals are named `Random` or `Value`, and a local called `Random` sits right next to calls on `UnityEngine.Random`, which makes the code harder to read. The same name `Value` is also an `int` in one branch and a `string` in the next.

Each log call should pass its value directly. Logged output, line counts and return values must stay exactly as they are today. The cleanup should cover every affected class, not just this one.

Right now every block in this method works the same way. An if/else block runs one branch, and a while loop runs until `cnt < whileLoopCycleCount` or `cnt < forLoopCycleCount` fails. Each of these first declares a local and then calls `Debug.Log` on it. Sometimes the local is `int Random = UnityEngine.Random.Range(0, 100)`, and sometimes it is an `int` or `string` named `Value` holding a fixed literal. The locals are never used again. They add nothing except two problems. A local named `Random` shadows the type name for anyone reading quickly. `Value` changes type from branch to branch, so a reader has to check each scope.

I plan to inline each value into its `Debug.Log` call. I will not rename the locals to something clearer. A rename keeps the pointless step and still leaves two lines where one is enough. The calls already qualify `UnityEngine.Random` in full, so removing the local also removes the only reason to watch for shadowing. I also want to keep the control flow exactly as it is. That means the `openIfElse`, `openWhile` and `openForLoop` checks, the `cnt` counters and the loop bounds all stay. Most of the existing comments still hold as well: `Range(0, 100)` logs 0..99, and one branch logs per if/else block, though this method has six such blocks, not seven.

I need to check that the behaviour really is unchanged. `Debug.Log` takes an object. An `int` literal gets boxed exactly as an `int` local would, and a string literal is passed unchanged, so the text printed is identical. `Range` still gets two `int` literals, so the integer overload with its exclusive upper bound is still the one called. Each iteration or branch still evaluates `Range` exactly once. The method still returns 0.

The sibling classes follow the same pattern and need the same change, and they return other values such as `null`. The remaining generated classes probably share it too, and they still need a look. A test should run the method with fixed flags and fixed cycle counts, capture the log, and compare it with the output before the change. The number of lines must match. The constant values must match in order, including the way `openIfElse` chooses between strings like "447138" and the random values. Every random value must fall in 0..99. Counts of zero or less should still produce no loop output.